Distance achievements fire far too early. The check divides the run's length by 5, which does not match the distance the player actually sees, so a goal is awarded well before the displayed distance reaches it. Reaching an achievement also shows nothing on screen. Goals should be awarded at the displayed distance, and the player should briefly see which achievement was earned.

Today the Distance case in AchieveChecker compares Reset.length/5f against the achievement's amount. Its comment says displayed distance is length divided by 5. I believe the display actually uses length/50, so an amount of 100 needs 5000 length rather than 500. I still need to confirm that against how Reset draws its distance. If the display is /50, the fix is the divisor and the comment. Lowering the amounts instead would scatter the mismatch across every achievement definition. When the condition is met, ReachAchieve stores the id in PlayerPrefs and sets finishedAchieve, but nothing draws it.

For feedback, I'll record an expiry time of Time.time + 3 in ReachAchieve. An OnGUI will draw a box near the bottom centre with the achievement's name while that time lies ahead, in the same way CarGenerator times its warning. A second achievement inside the window simply replaces the first and restarts the three seconds. finishedAchieve is only read while the timer is live, so it is never null when drawn. A test should cover that a 100 distance achievement stays locked just below 5000 length and unlocks at it. It should also check that the box text appears, then disappears after three seconds.